The home rules tests have grown past their purpose. Besides the calendar, daily wins and statistics, they re-check month navigation limits, today's daily win, settings surviving a restart, the statistics reset and Globals' saved tables. Several of them restart the host against a saved folder, which makes the suite slower and harder to maintain, and much of it overlaps with other suites. I want this file to cover only the home-screen rules it is named for: day states on the calendar, winning an earlier day's challenge, and the statistics figures. The default-settings check should still exist somewhere.

Right now the home rules suite does much more than its header says. CalendarMonthBoundsAndDayStates first walks the calendar with NextMonth and PreviousMonth, checking that the month label stops 13 months back and at the current month and that the arrows hide at each end. Only after that does it get to the day cells. DailyWinMarksTheDayAndScores wins today and then an earlier day and checks the cumulative score, count and key order. SettingsKeptAcrossAFreshStart and GlobalsSavedValuesAndTables each restart the host against the same folder to test persistence. StatisticsFiguresAndReset ends by calling ValidReset.

The problem is scope and cost. The restart-based tests are really about the save layer, not about the home screen's rules. Each full Host.Start on a kept folder adds time and another place where something can break. The month-bounds walk is navigation, not day state. I am narrowing the file to the three things its name promises, so the header comment loses "the saved settings" and "Globals", and the tests are renamed to match what they still check: CalendarDayStates, DailyWinOfAnEarlierDayMarksItAndScores and StatisticsFigures.

I could have split the removed tests into their own persistence suite instead of dropping them here. I am not doing that in this file. The one part of the settings test that depends on no restart is the default values right after a first start: sounds, moves, time, ask-for-rate and notifications on, alternative rule off. That fits naturally at the top of H1_StartAppliesSettingsAndKeepsVisits in HomeTests, which already starts the host and checks what a fresh start applies. So I move those assertions there instead of losing them. The same trimming is happening in other suites, such as the game-state save/load and deal-seed checks and the promo cache reread. I should still look over what remains so that nothing depends on a helper that these removals leave unused.

The daily test needs the most care, because removing the win for today changes the expected numbers. With only WinDaily(2), the day two days back should be marked and yesterday should stay unmarked. The score should be 5, which was the increment the old test saw for an earlier day on top of 10 for today. dailyWon should be 1, and the earlier key should now sit in dailyKeys[0] instead of index 1. The install date is still one month back, so two days ago is inside the window.

For the calendar test, the setup stays as it was: install 13 months back, mark yesterday in dailyTables, then open the daily challenge panel. Only the month walk goes. The day-cell checks, starting with SetDay on yesterday showing sp_check, do not depend on which month was displayed last, so dropping the walk should not change their outcome. Still, I will keep the cell at index 10 and confirm it is not affected by leaving the panel on the current month.

For the statistics test, the figures assertions stay exactly as they are: 2 won, 1 lost, 66%, best 01:05, average 02:05, 90 moves, and 0% for the other mode. I only cut the tail that reset the stats and checked nbGames, averageTime and wonGames3D went back to zero. What the remaining tests should pin down is the rule itself: which sprite a won past day gets, what an earlier-day win is worth and where its key lands, and the formatted statistics labels.